The print, add and subtract commands misbehave. Print leaves no line break after its output, so the next output runs onto the same line. Add and subtract work out a total but never show it. Subtract also ignores its first operand, so "sub 10 3" does not give 7. Each command should print its result on its own line.

In the print, add and subtract handlers, each token is checked against known variables. When a match is found, the code sets found, moves i forward by 2, and then keeps searching. The search probably goes on with the index already moved, so a later entry could match the wrong token or push i forward again. I'll break out right after the match so each token is handled at most once. The print loop writes each token followed by a space but never ends the line, so I'll add a newline after the loop. Add and subtract build up total and then drop it, so both should print it once their loops finish.

Subtract starts total at 0 and its loop begins at index 2, so tokens[1] is never read and the result comes out wrong. I'll seed total from tokens[1] instead, using the variable's value if tokens[1] names a variable and the literal otherwise, and keep the loop starting at 2. Tests should check that "sub 10 3" gives 7, that a variable works as the first operand, that add prints its sum, that printing a variable next to literals gives the right text followed by a newline, and that a subtract with no operand after the command word is handled cleanly.